The test company the suite creates has its default country stored as "ES", a two-letter code. The application expects the three-letter "ESP" elsewhere: the supplier test expects the country description "España" and a Spanish tax-ID check on save. With "ES", the test company probably does not resolve to Spain. The test company should be seeded with the same country code the application uses, so that country-dependent behaviour can be tested against it.

The test setup deletes and reinserts the AUTH, SERVIDORES, SERVIDORES_ALMACENAMIENTO and CONFIG rows for the test company. The CONFIG insert sets sAppPaisDefecto to 'ES'. The new supplier test loads sAppPaisDefecto from CONFIG into Globals.AppPaisDefecto. It then expects Frm_Proveedor to show "España" and to warn about an invalid NIF with MElCifNifNieIntroducidoNoEsValido. Its comment ties the Spanish check to "ESP". So a two-letter code probably fails the country lookup and the Spanish validation. I still need to check where GALLANEX_PAIS and the country table are keyed, to confirm that "ESP" is the code they expect.

The smallest fix is to seed 'ESP' in this fixture. I am not changing how the application reads the country, because the product works with three-letter codes and the fixture is what is out of line. Every other CONFIG value stays the same. Other tests that read AppPaisDefecto from this company, or compare it to "ES", need a look, since they would now get "ESP". The test that pins this down is the supplier test on the demo company: the country description shows España, an invalid Spanish CIF raises the validation message, and a supplier saved in the General group is listed under NO_COLABORADORES.